The client-side definitions data source no longer covers everything the definitions service offers. Callers on the client cannot get a batch of fresh definition ids for a table type, delete definitions by id, read server information, fetch formula codes or formula function items, get new string or numeric order values, read the entity keys of the tables in a group, submit a batch definition payload, or check whether business data already exists for a form, table or field. The client should reach all of these through the same data source it already uses, with the same results the server returns.

The class ends right after its last #endregion. Every operation I add here has to go through the ModelCaller remote-call helper, because that is what carries the call to the server. The pattern I follow is to fill a List<object> with the arguments in order, set ModelCaller.MethodName to the server operation's name, assign ModelCaller.ParameterList, call ModelCaller.Call(), and cast ModelCaller.Provider["Result"] to the return type. The class already exists and works, but it does not cover the newer service operations. The interface it implements has probably grown, which leaves the client either failing to build or missing these calls.

The fix is to add one forwarding method per missing operation. Those are GetDefintionsIds, DeleteDefinitionsByIds, GetServerInfo, GetFormulaCodes, GetFormulaFunItem, NewStringOrder, NewIntOrder, GetTableEnityKeysInGroup, BatchMakeDefinition, and the three IsExistBizData checks by form, table and field. I considered a generic helper that takes a name and a params array, because it would cut the repetition. I am keeping the explicit per-method shape anyway. The surrounding proxies use this shape, and the sibling proxies being updated alongside (table and field definitions, task period durations) use the same form. A reader can match each method to its server counterpart at a glance. A shared helper can come later, across all proxies at once.

The details that matter are the method-name strings and the order of arguments. The server dispatches on the name, so the string has to match exactly, including the odd spellings "GetDefintionsIds" and "GetTableEnityKeysInGroup". Correcting the spelling on the client side alone would break the call. The arguments must also be added in the server's signature order. For GetFormulaCodes that order is scheme id, server code, form index code, starting number, and count. Swapping two ints there would compile and silently return the wrong data.

For the return values, DeleteDefinitionsByIds returns nothing, so it must not read Provider["Result"]. GetServerInfo takes no arguments, but it still assigns an empty list so that a ParameterList left over from an earlier call is not reused. The bool-returning checks cast Result directly. If the server ever returns nothing, that cast throws rather than quietly yielding false, and I think that is better than masking a failed call. The list-returning methods cast to the concrete List<T> type. Whether the serializer hands back exactly that type still needs a look, because some siblings use ICollection<TableDefine> instead. For GetTableEnityKeysInGroup I spell out CaltaFen.ROL.Definitions.FieldDefine fully, probably to avoid a clash with a FieldDefine in the client namespace.

Structurally, the class's closing brace moves below the new members, and the namespace brace stays after it. On the server side I have to confirm that each of these operation names is actually exposed under the exact string I use. The other client proxies in the Data and View namespaces get matching additions in the same pass, so the client compiles against the updated contracts as a whole.

A test should substitute the ModelCaller or its provider. For each method it should assert the MethodName string, the exact contents and order of the parameter list, and that the value placed under "Result" comes back unchanged and correctly typed. It should also check that the void delete call succeeds without any Result present, and that GetServerInfo sends an empty parameter list.